When the APO injection feedback on the inject button is hidden, the warning window should appear if the setting is enabled. The button's feedback visibility property is moving to a WPF Visibility value, and the warning check in the main window must keep working with it.

Right now InjectButton_PropertyChanged reacts to a change of InjectButton.IsFeedbackVisible by casting it to bool and negating it. If AppSettings.ShowApoInjectionWarningWindow is also true, it opens an ApoInjectionWarningWindow owned by MainPage.Instance. The inject button control is changing so that IsFeedbackVisible holds a Visibility, probably so XAML can bind to it without a converter. Once that happens, the bool cast no longer holds. I want the same meaning expressed as "not Visible", which covers both Hidden and Collapsed. Comparing to Collapsed alone would miss Hidden.

The button type appears to come from the Common namespace, so I need a using for it. The control's own property definition, and any bindings or converters that still expect a bool, need a look as well. A test should check two things. First, moving visibility from Visible to Hidden or to Collapsed opens the warning when the setting is on. Second, nothing opens when the setting is off or when the value becomes Visible.